The BeamDose converter tests convert the same sample file twice: once in the main mapping test, and again in a separate test that only checks units. Keep the unit coverage, but drop the duplicate conversion and the extra test to make the suite leaner.

The existing test converts a measurement and checks modality, wedge type, the Dose value of 1.002, and the detector, device and software sequences. It is probably the same BeamDose conversion that BeamDose_UnitSetFollowsMeasurementMode runs again, only to check units. That second test adds a full conversion without checking any new input. Folding its three assertions into the broader test keeps the behaviour covered. A cross-cutting unit test could live on its own, but this one depends on the BeamDose data file, so it belongs with the other checks on that file.

The assertions pin down the mode-dependent unit set. In mode Gy with an air density correction, the Dose point is in Gy, Charge channel 1 is the measured value in C, and no Current channel 1 sequence appears. I keep the explanatory comment with them. The separate test then goes away from the other converter test class. Before moving the assertions, I still need to confirm that m here really comes from BeamDose.xml.